Clean up the client reload loop in the control panel. Today it carries a redundant alias for the preserved client and a needless copy of the loop variable, and its naming calls a client object a "profile". The loop should read clearly, with no change in behavior.

The reload method builds a dictionary of the current Clients keyed by ClientId and clears the collection. It then iterates configStore.LoadClients(devices) with a loop variable named profile. When an existing entry is found and hostService.IsRunning reports that client running, the code copies existing into a local preserved, unhooks and rehooks ClientPropertyChanged on it, and re-adds it. Otherwise it copies profile into client and continues from there. Both copies are plain aliases of the same reference, so they only add noise, and "profile" hides that these are client objects.

I will name the loop variable client, drop both aliases, and use existing directly. The later code already refers to client, so it needs no change. I am keeping the -= before += so a running client is never double-subscribed. A test should confirm that a running client keeps its instance across a reload and raises a single change notification. A stopped client should come back as the freshly loaded object with its handler attached.